The comments on the async completion handlers in the web service proxy don't match the code. They say things like "When dz is null the completion is dropped" or "When ec is null, the returned value is discarded". Nothing in those handlers is called dz, ec, ed and so on. What each handler actually checks is its completed event, such as Incident_UpdateCompleted or Project_CreateCompleted. Anyone reading the comments can't tell which member must be null for a result or error to be lost. Each comment should name the event it really describes, across all the proxy files.

Every OnXxxOperationCompleted handler has the same shape. It tests whether the matching event field is non-null, for example this.Incident_UpdateCompleted or this.Project_RetrieveByIdCompleted. Only then does it cast arg to InvokeCompletedEventArgs and raise the event with Error, Cancelled and UserState, plus Results where the call returns data. If the event is null, none of this is passed on and nothing is thrown. The comments above these checks warn about exactly that. The warning is useful, but they name the wrong thing: short tokens like dz, ec, ed, eg, eh, ei, ek and el. What those tokens were meant to refer to is unclear. They don't match the event being tested, so the comment and the if statement disagree.

The fix is to make each comment name the identifier that its own handler's null check uses. In this file that gives the following pairs:
- Incident_UpdateCompleted
- CustomProperty_AddCustomListValueCompleted
- Project_CreateCompleted
- Project_RetrieveByIdCompleted
- Project_RetrieveUserMembershipCompleted
- CustomProperty_RetrieveForArtifactTypeCompleted
- DataMapping_AddUserMappingsCompleted
- DataMapping_RemoveArtifactMappingsCompleted

I take each name straight from the condition in the handler. That guarantees the comment and the code say the same thing. The rest of every sentence stays as it is, because what it says about dropped errors, discarded results and unreported failures is accurate.

I could delete these comments, since the null check speaks for itself. But the comments carry the one point that's easy to miss: an unsubscribed event silently swallows Error, so a failed call ends without notice. That's worth keeping. I could also turn the names into cref references. The surrounding comments are plain prose, though, and some are line comments inside method bodies where cref has no meaning. A plain identifier keeps the style consistent and still reads correctly. I won't rename any fields or events. The code is already right, and only the prose is wrong.

The same pattern appears in the sibling proxy files. The TestRun and TestSet handlers use ga, gc, gd, ge, gf, gg, gh and gi. The TestCase handlers use bk through bq. The DataMapping retrieval handlers use em, en and eo. All of them need the same treatment so the proxy reads consistently. I need to be careful where a handler's name and its event differ in a non-obvious way. TestRun_CreateFromTestCases, for instance, sits among the TestCase handlers, so its comment has to name TestRun_CreateFromTestCasesCompleted rather than a TestCase_ event. Wrapped summary lines get longer after the edit. I'll accept that rather than reflow them in a way that risks changing the wording.

Nothing executable changes. The conditions, casts and event raising all stay as they are, so existing behaviour and any tests of the handlers are unaffected. If anything should pin this down, it's a check that every identifier a completion handler's comment calls null matches the event field tested in that same handler. That check would catch this kind of drift if the proxy is regenerated or edited again.